Choosing "Change password" while nobody is signed in opens the password-change dialog anyway, even though there is no account whose password could be changed. Users who are not signed in should be taken to the sign-in dialog instead, so the command always leads somewhere usable.

Today the `Online.ShowChangePasswordDialog` handler, `ShowChangePassword`, always builds a `PasswordChangeDialogVM` over `UserProfileManagement` and raises `ShowChangePasswordDialog`, whatever the sign-in state. The dialog is only meaningful for the signed-in user, so opening it without an identity leaves the user with a form that has no account behind it. I branch on `Principal.Identity.IsAuthenticated`. When it is true, the dialog opens exactly as before. Otherwise I call the existing `ShowLogin()`, so the user gets the usual sign-in dialog rather than a dead end. I add a short doc comment to record that rule.

I prefer this to disabling the command, because redirecting reuses the login path that already exists and gives the user a clear next step. The test should run with no user signed in, fail if `ShowChangePasswordDialog` is raised, and assert that a dialog still appears, probably the login one captured by the test's existing handler.